AdMob ads that fail to load while the device is offline are not retried once the connection comes back. A player who taps the speed-up button after reconnecting may never get an ad. Showing an ad should make the game load the missing ads again.

The retry fix itself lives in the ads code. What I need here is a test in AdsTests that drives the real speed-up flow. The steps are to start offline with INTERNET_REACHABILITY set to NotReachable, drag a Doge onto the footprint, go back online, tap the speed-up button, and let the show time out. A second tap should then show both the rewarded video and the interstitial. SpeedUpTests already has the save builder (Best pet 4 with Doge1_4, Doge1_4, Doge1_1, so the button appears) and the tap command string. Both are private, and copying them would let the two tests drift apart. So I'm widening Save and Tap to internal and leaving them otherwise unchanged.

The test should split the output on "waited 6 s". Nothing may show before that point, because the ads failed to load while offline. Both the RewardBasedVideoAd and the InterstitialAd shows must appear after it. That pins the reload to the timed-out show and not to app start.